The tweaks API client has misspelled identifiers. The private method that turns a tweak into its JSON text is named "ConvertTweakToJasonString", and a local in the tweak parser is named "lable". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In FeTweaksApiServiceClient, the loop that builds the JSON object calls ConvertTweakToJasonString for each tweak. It passes a flag saying whether the tweak is the last one, so that item gets no trailing comma. The parser splits a line at its first colon. It stores the trimmed, unquoted left part in a local called "lable" and assigns that to FeTweak.Name. Both names are plain misspellings: "Jason" should be "Json" and "lable" should be "label". Searching for "Json" misses the converter today, which is the practical cost.

I will rename the private method at its declaration and at its single call site in the serialising loop. I will rename the local where it is declared and where it is assigned to Name. Because the method is private, nothing outside this class can depend on it. I should still search the project for any other use of the old spelling, for example reflection or comments, though I expect none. Logic, trimming and the last-item check all stay unchanged, so existing serialisation and parsing tests should pass as they are. No new test is needed beyond a build that compiles.